Two problems in the cloud data stages. When hashing the game data finishes, the completion handler runs entirely on the hashing thread. It logs, may request a dialog and sets the finished and succeeded flags there, while the manager reads those flags from the main thread. The result is racy, and UI work happens off the main thread. Separately, a batch request that ends with a partial ERROR populates the keys that succeeded but never offers a retry in some cases, so the failed keys stay stuck. Both should behave reliably.

At present `OnFinishedHashingGameData` is invoked on the hashing thread and does the whole completion itself. It logs, handles the failure case and sets `_HasFinished` and `_HasSucceeded` last. The manager polls those flags from its Update on the main thread. Nothing orders those writes against the reads, and the dialog request runs on a worker thread. I want the callback to do the minimum. It should store `success` and the hash table under a dedicated lock, mark a pending flag, and return. The stage's own `Update` override then takes the result under the same lock, clears the pending flag and runs the existing completion body on the main thread. I prefer this to marking the existing flags volatile or locking around them. That would fix visibility, but it would still leave the dialog and logging on the wrong thread. I still need to confirm the manager actually calls this stage's `Update` every frame while it is active, and that the base `Update` does nothing this override would skip.

In the batch result handling, an `ERROR` code means partial population. The succeeded keys are filled in, and the failed ones stay in `_FailedRequests` for the next batch. One branch shows the cloud data error dialog. The other branch sets nothing, so no retry is ever issued. Setting `_ShowErrorDialog = true` in that branch lets the retry dialog drive the next request, and I'll update the comment to say so.

Tests should pin down three things: the hashing callback alone never flips the finished or succeeded flags, a single `Update` afterwards applies the result exactly once, and a partial ERROR in the non-dialog branch leaves `_ShowErrorDialog` set.